The "no score item" value of InterviewScoreItemEnum is being renamed to NONE, so every reference to NONE_ITEM now fails to compile. The conversation bubble component also carries unused service imports. The UI needs to build again and keep treating unscored conversation lines as before.

ConversationBubbleUIComponent.Set copies line.scoreItem into scoreItemEnum only when it differs from InterviewScoreItemEnum.NONE_ITEM. The project is standardising its "empty" enum members on NONE, as with ResidenceReasonType.NONE and DocumentEnum.NONE, so NONE_ITEM has to go. I'm doing a straight rename of the comparison rather than keeping NONE_ITEM as an alias. An alias would leave two names for one meaning. The check's logic stays exactly the same: lines without a score item leave scoreItemEnum untouched.

The bubble-spawning switch elsewhere in the UI uses the same comparison to decide when to instantiate InterviewerScoreBubble, so it has to be updated in the same pass. I'm also dropping the ResumePlease.Services and GardeRen4unity.Services usings here, since they appear to be leftovers. Once the code builds, a test should check that a line whose scoreItem is NONE neither sets the score enum nor spawns a score bubble, and that a scored line does both. Serialized assets that store the enum as an integer probably keep working, but that still needs a look.